The tracking form always opens on the picker's default date, even when a date is passed in for it to show. Separately, in the student list, rows for students who are not assistants end up with their time and later columns shifted one place left. The form should open on the passed date, and every row should line up with the column headers.

In frmSeguimiento_Load the only thing that happens is clearing bInit. The form probably has a dFecha field that callers set to open it on a particular day, but nothing ever copies it into dtpFecha. I set dtpFecha.Value from dFecha in Load, guarded by dFecha <> Nothing so an unset date keeps the picker's default. I do it before bInit goes False, so any ValueChanged handler gated on bInit probably won't fire a reload halfway through init. I still need to check what that handler loads and where callers set dFecha.

In the list building, the AYUDANTE sub-item is added only when the attribute is true. For any other student the "Tiempo" and following sub-items land one column early. The fix is an Else branch that adds an empty sub-item so every row gets the same number of sub-items. A test should check the sub-item count and the Tiempo position for both assistant and non-assistant rows.